On the local database settings page, the editors no longer do anything. Leaving the server address, database name or table name box does not record the value. Clicking the buttons on the server address edit or the table name combo does not start the connection test or the table actions. The same problem shows up on the job, step, Pset and device settings screens. The handler code is still there, but no event reaches it. These controls should respond again, because otherwise settings are lost without any warning and the database connection cannot be tested from the form.

In this partial class of Main_Settings, Local_Database_Server_Address_ButtonEdit_Leave, Local_Database_Server_Address_ButtonEdit_ButtonClick, Local_Database_Name_TextEdit_Leave, Local_Database_Table_Name_ComboBoxEdit_Leave and Local_Database_Table_Name_ComboBoxEdit_ButtonClick all have the right event signatures, but none has a Handles clause. Unless something wires them elsewhere, they are dead code. The Leave handlers would pass the text to Local_Database_Single_Data_Transfer, and the server address ButtonClick would disable the inputs and start the test worker. As things stand, neither ever happens. The wiring was probably lost from the designer's AddHandler lines, so I'll check the designer to be sure.

I'll attach each method with a Handles clause on the control's WithEvents field rather than adding AddHandler calls in a constructor or Load. That keeps each method's binding next to its body. It also matches what I'm doing in the sibling partials for job, step, Pset and device settings. One thing to watch is the table name handlers. They are named with Table_Name, but the control field is Local_Database_TableName_ComboBoxEdit, the same one the worker-completed code re-enables. So the clauses have to name that field, not one derived from the method names. For the server address and database name I'll use the field names that match the method names, assuming the designer declares them WithEvents.

The real risk is double wiring. If the designer still holds AddHandler lines for any of these, each event would fire twice. A second ButtonClick while the worker is busy would make RunWorkerAsync throw here; I can't see whether this file's handler guards that the way the device settings code swallows the error. So I'll search the designer and constructors for leftover AddHandler or lambdas and remove them. In the device settings partial, the calls to BackgroundWorker1 also need to become Store_Database_BackgroundWorker, to match the renamed worker field. That field has to be WithEvents for its DoWork and RunWorkerCompleted handlers to bind.

A test should open the settings form and confirm these behaviours. Leaving each of the three editors stores its text exactly once under Local_Database_Server_Address, Local_Database_Name and Local_Database_Table_Name. Clicking the server address button disables Local_Database_Type_ComboBoxEdit and the other inputs, and re-enables them when the worker completes. The table name combo's buttons reach the Select Case on e.Button.Index. The test should also check that nothing runs twice.